The head-turn modifier rotates the bone around the wrong axis. The yaw is applied about the engine's up in the bone's own local frame. It should turn the way facing turns, about the world's vertical as retail +Y (the engine's down), whatever the bone's rest orientation or the skeleton's transform.

Right now HeadTurn right-multiplies the bone's pose rotation by a quaternion about Vector3.Up, with the angle Yaw * 6.2831855f / 4096. Composing on the right puts the axis in the bone's own local frame. For a head bone whose rest orientation is tilted, that is not vertical at all, so the head rolls or pitches instead of turning. The sign is probably also reversed: retail +Y maps to the engine's down, and that is the direction facing turns.

The fix is to express world down in the frame the pose rotation lives in, which is the parent bone's space. I take Vector3.Down through the inverse of skeleton.GlobalBasis. If GetBoneParent returns a parent, I go further through the inverse of that parent's global pose basis. A root bone uses the skeleton-space axis directly. I normalize the axis because a scaled basis's inverse can leave it non-unit, and Quaternion needs a unit axis. Then I left-multiply so the turn is applied in parent space.

I keep the early returns for a null skeleton, an out-of-range Bone, and zero Yaw as they are. A test should check two things. A bone with a tilted rest pose should turn around world vertical. A positive Yaw should turn the same way as facing does.